On the day-book payment screen, a day-book amount or settlement amount of just "." makes the settlement add step crash instead of being refused like an empty field. Separately, a payment of 300.30 settled as 100.10 cash plus 200.20 cheque should save, but the settled-total check may reject it over floating-point rounding. Both should behave as a user would expect.

Today the amount validation only checks for an empty txtAMOUNT and then calls Convert.ToDouble on it, so a lone "." throws a format error. The settlement amount check, string.IsNullOrEmpty on txtSETTAMOUNT, lets "." through to a later conversion in the same way. I'll treat "." like the existing empty and not-positive cases, so the user gets the same tooltip instead of an exception. On save, when cmparsettamt is "Y", settamount is compared to Convert.ToDouble(txtAMOUNT) with plain !=. Summing doubles like 100.1 and 200.2 probably does not give exactly 300.3, so that comparison needs to allow for rounding rather than compare exactly.

The test should extend the existing day-book scenario. It starts a PAYMENT with amount ".", and adding a 100.1 Cash settlement must raise no dialog, because the refusal is a tooltip and not a crash. Then it sets the amount to 300.3, confirms a "." settlement is refused silently too, adds 100.1 Cash and 200.2 Cheque, and checks that the first dialog on save reads "DAYBOOK PAYMENT SAVED SUCCESSFULLY".